Three test classes (GenerationTests, BimStartTests and PagesTests) each carry their own private harness. Each one copies the built engine folder to a temp directory, points REX_ENGINE_ROOT at it, writes a model file, opens it in a fresh host and runs DirectRevitAccess. Several of them also close message boxes on a timer. The copies have drifted apart: they log engine messages differently and close boxes differently, and the Column model is defined twice. I want one shared way to run the engine in tests, so that a fix or new behaviour lands once and every suite exercises the host the same way.

Right now GenerationTests has a nested EngineRoot class. Its constructor copies the AppDomain's "Engine" folder into a GUID-named temp root, sets REX_ENGINE_ROOT and hooks REXExtension.MessageLog. Its StartAndPressOK writes the model file with a ProjectInfo header and the bar types, opens it in a new UIApplication, runs DirectRevitAccess, finds the REXExtensionForm, ticks checkBoxAutoDWGImport and issues an OK command. Its Dispose closes the open forms, restores the environment variable and deletes the root. BimStartTests has its own HostRun doing nearly the same copy and open, plus a timer that scrapes MessageBoxForm text through the private msgbox_text field. PagesTests has a HostSession along the same lines. GenerationTests even repeats the timer a second time inside RunPreparation, and there it stops after the first box per tick.

The need is plain duplication. Three harnesses differ only in small, accidental ways. HostRun sets and clears MessageLog only around Execute, while EngineRoot keeps it for its whole lifetime. The closers also differ: HostRun iterates over a copy of Application.OpenForms, while the RunPreparation closer iterates the live collection and breaks after one close. These differences hide bugs and make the suites disagree about what "running as the host does" means.

I'll pull the common parts into one internal EngineRun : IDisposable shared by all test classes, and build it up in layers. The constructor makes the engine copy, sets the variable and hooks the message log. Open(model) writes the project header plus the given blocks, creates the host and keeps it in Host, so tests like the DWG import one can build ExternalCommandData from engine.Host instead of a local variable. Execute() runs the command with boxes recorded into Boxes. Start() asserts success and returns the form. A static generic ClosingBoxes(boxes, func) replaces both timer copies, so RunPreparation becomes a single call. Column moves there as a public constant, because two suites use it.

I'm deliberately not building a single do-everything StartAndPressOK into the shared type. Ticking the auto-DWG-import box and pressing OK is specific to generation tests, so it stays as a small static helper in GenerationTests on top of Open and Start. Likewise PagesTests keeps a tiny Start helper that returns the extension behind the form. Open no longer prepends BarTypes itself; callers pass them in with the model, because the DWG import test opens a model with only a ViewDrafting block.

Edge cases need care. Open replaces Host, so a test that opens twice gets a new host each time; that is what the old per-call code did. Dispose has to close every leftover form, iterating over a snapshot rather than the live collection. It also has to clear MessageLog, restore the previous REX_ENGINE_ROOT (captured at construction) and delete the root. The temp prefix changes, but nothing should depend on it. The closer should close every message box seen in a tick instead of breaking after one; I need to check that RunPreparation's assertions still hold if boxes come in a different order.

Other files change with this. BimStartTests and PagesTests drop their harness classes and the usings that only those needed (Reflection, Forms, the Revit DB namespace and so on). The existing tests are the spec: the macro-mode and standard-module DWG tests, module activation, version checks, RunPreparation stopping at the first failing stage, and the numbered view naming must all pass unchanged against EngineRun. Their assertions on engine.Root paths and on message and box contents are what show the shared harness behaves like the three it replaces.